The storyboard controller is hard to read and maintain because many of the members it relies on have meaningless names: the white pixel texture, window and base dimensions, the current game mode, a test-mode flag, audio length and current time, playback rate, hit object count and list, the pre-empt time, the field type enum, the config holder and its background-video setting, and the background-run helper. I want these referred to by descriptive names here and everywhere else they are used, with gameplay, storyboard, break and dim behaviour left exactly as it is today.

Right now the controller reads mostly as arithmetic on unclear identifiers. The letterbox setup scales a white-pixel sprite by GameHost.aad and GameHost.aae * 0.125f and places the bottom bar at 0.875 of a height member with a long unreadable name. Mode checks everywhere compare GameHost.aao with GameMode.Play or GameMode.Edit. The break logic calls a static method on Clock<int> with an equally unreadable audio member, and compares against beatmapData.cus[...] and a count member. The comments already explain what these mean (window width, base width, play-mode checks, one lead-in before the first object), so the intent is known; only the names hide it.

The cause is simply naming: each member's role is clear from how it is used, but not from the name. I will use the meanings the usages already establish: WindowWidth and WindowHeight for the letterbox scale, BaseWidth and BaseHeight for the 640x480-style layout values used in background sizing and scaleValue, CurrentMode for aao, IsTestMode for aas, AudioLength for the background element's end time, CurrentTime and Clock<int>.Read for reading the audio clock, HitObjects and HitObjectCount for the beatmap's objects, PreEmptTime for the lead-in, PlaybackRate for hvy in the 250 ms video drift threshold, RunInBackground for the loader delegate call, FieldType for the field enum, WhitePixel for the texture, and ConfigManager with ShowBackgroundVideo for the video setting.

I am renaming at the declarations and updating every use, not wrapping old members in new aliases. Aliases would leave two names for each value and the unclear one would keep spreading. I am also keeping the scope to names whose meaning I can back up from usage; members like hch, bzl, bzh.hrx, the depth field on Container, the selected-entry flags and the reset call stay as they are until their role is clear. Comments that cite a renamed member, such as the playback-rate drift note, should name the new member so they do not go stale.

One point needs a careful look: the video drift check currently reads the clock through a different AudioEngine member than the break and load-ahead code do. Before giving both the name CurrentTime I have to confirm they really are the same value; if they differ, the video path needs its own name or the sync behaviour would change. Likewise, BaseHeight and BaseWidth must stay separate from WindowHeight and WindowWidth, since the letterbox scale uses window size while its position uses base height.

Because these members are shared, the same renames have to land in every other place that uses them: the Taiko gameplay screen (HitObjects, CurrentTime, WindowWidth, WindowRatio, BeatLength and BeatOffset, ReplayMode), the score playfield (WhitePixel, FieldType, SpriteManager), the gameplay component (ReplayMode, ReplayScore, Username), and probably further files. The declarations in GameHost, AudioEngine, the beatmap data class, the config holder and InputState need updating too, otherwise nothing compiles.

Since there is no intended change in behaviour, the test is that everything builds and that storyboard play stays identical: letterbox bars at the same size and position, breaks detected with the same lead-in before the first object and after the last object's end time, the clear message only when a break ends, the video seeking past the same drift threshold, background loading still limited to the next break's end outside the editor and test mode, and the editor order still preserved.